The FTP download helper uses misleading local variable names. In GetFileSize, the FtpWebRequest is called fileSize, and in the download loop the byte count returned by Read is called reader. This makes the code hard to follow. The names should say what the values actually are, and behaviour must stay exactly the same.

In GetFileSize the result of WebRequest.Create(uri) as FtpWebRequest is stored in a variable named fileSize. The method null-checks it, sets its Method to "SIZE" and calls GetResponse on it. A reader would expect fileSize to be a number, but it is the request. In the download loop, the int returned by ftpStream.Read is named reader, which sounds like a stream or reader object. It is really the count of bytes just read, and it drives the write, the totalRead and speedCounter increments, and the check that resets retryCount. I'm renaming them to request and bytesRead. Those names describe what each value holds without adding comments or restructuring anything.

This is a pure local rename, so the only risk is missing a use. Both variables are locals inside their blocks, so nothing outside the method sees them. I need to update every reference: the null check, Method, GetResponse, the Read result, the bytesRead > 0 condition, the Write length and both counters. The same naming cleanup is happening in other helpers, so this fits that sweep. No new test is needed. Existing download and size-query behaviour should pass unchanged, and a compile is the main check.